The boolean helpers in this module are written in a roundabout way. Many of them set an int to 0 or 1 in an if/else and then pass it through System.Convert.ToBoolean, or compare a comparison with false. Examples are the flag tests, the iterator comparisons, the string inequality check and the user-language check. They behave correctly, but they are hard to read and review, and they hide simple intent behind conversions. I want each of these helpers to state its condition directly, with exactly the same results and the same signatures and marshalling, in line with the same cleanup in the sibling modules.

Today these helpers compute their answers the long way. HasStatsFlags, HasFileAttributes and HasDirectoryOptions each declare an int d, set it to 0 when `_Left & _Elements` equals 0 and to 1 otherwise, and return System.Convert.ToBoolean(d). HasAllStatsFlags turns a bool into an int with Convert.ToInt32 and then back into a bool. IteratorNotEquals uses the same if/else pattern on two dereferenced longs. IteratorNotEqualsRh relies on `a == b == false`, which only reads correctly if you remember that == associates left, so it means `(a == b) == false`. IsNotEqualToString writes `false == EqualsCString(...)`. The directory test on the GetFileAttributesA result passes the uint `e & 16` to Convert.ToBoolean.

Nothing here is a behaviour bug. The problem is noise. Each round trip through an int or through Convert is one more thing a reader has to check, and the double-negation forms invite mistakes when someone edits them later. The sibling modules are getting the same treatment: their IsEqual, IsNotEqual, HasDocumentPointer and iterator comparisons become direct expressions. I want this file to match them.

The fix is to return the condition itself. The "any bit" helpers become `(_Left & _Elements) != 0`. Comparing an enum to the literal 0 is legal in C#, so no cast is needed. HasAllStatsFlags becomes `(_Left & _Elements) == _Elements`. The iterator checks become plain `!=` or `==` on the longs, and the string check becomes `!EqualsCString(...)`, which probably returns bool, though I should confirm that. I considered Enum.HasFlag for the flag helpers and rejected it. It boxes on older runtimes, and it has "all bits" semantics, which would silently change the three "any bit" helpers. The explicit mask keeps each helper's meaning visible.

IsUserLanguage is a special case. It returns int, not bool, and its callers may depend on that, so I keep the return type. Its logic starts d at 0, picks h = d (0) when MatchesLanguage returns 0 and 1 otherwise, then returns d. That collapses to a single conditional that returns 0 or 1 from the same test. GetUserDefaultLCID is still called once, and its result is still narrowed to ushort.

Edge cases need care because the goal is exact equivalence. When `_Elements` is zero, HasAllStatsFlags must still return true and the "any" helpers must still return false. The rewritten expressions give exactly that. In the attribute check, the `e != uint.MaxValue` guard stays in front of the bit test, so an invalid-attributes return is never treated as a directory. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every bool helper so the native-facing ABI does not change.

Other code should need no edits, since names, parameters and return types all stay the same. A test should check each flag helper with no overlap, partial overlap, full overlap and a zero mask. It should check the iterator helpers with equal and unequal underlying values, and IsNotEqualToString against both a matching and a non-matching C string. For IsUserLanguage, it should check that the result is exactly 0 or 1, not just zero versus nonzero.